The DraleRel WinRT surface classes declare their members as extern stubs with no bodies, so ZentezaAd's DumpContent and ToString cannot actually run. Give them real managed behaviour so hosts can get an ad instance, dump its state for diagnostics and print it.

Right now ZentezaAd is a sealed class whose DumpContent and ToString are declared extern. They have no implementation behind them, so any caller of the diagnostic dump or of ToString has nothing to call. The same is true across the namespace. AdFactory, AdConfig, DraleRelConfig and the event-args classes all have extern constructors and extern ToString, so the whole set is getting bodies together. AdFactory.GetInstance is going to return ZentezaAd.Wrap around AdFactory2's instance.

I make ZentezaAd partial so this metadata-shaped declaration can stay as it is. The wrapping state, meaning the controller field and Wrap, probably belongs in a separate partial part that I still need to write and check. DumpContent just forwards to controller.DumpContent(). ToString returns GetType().FullName, which matches the other classes. A null controller would throw, so Wrap must always set it. Tests should check that ToString gives "DraleRel.ZentezaAd" and that DumpContent passes through the wrapped controller's text.